The test NewsCategoriesOpenInAuthorsAndGroupsAreStored renames category 1 to "R&D <Labs>" and then opens page 440. If opening the page or choosing the content source throws, the name is never set back to "Company". That leaves the shared database dirty and can break later tests. The category name should be restored whether the page load succeeds or fails.

Right now the test runs an UPDATE that sets CategoryName to 'R&D <Labs>' for CategoryID 1. It then calls site.Open(440).Choose("rblContentSourceSelection", "1"), and only after that runs a second UPDATE to put 'Company' back. The restore is an ordinary statement after the page call, so any exception from Open or Choose skips it. Other tests probably expect the name 'Company', so they could then fail for a reason unrelated to their own code.

I'll wrap the page call in try/finally and put the restore UPDATE in the finally block. To do that I declare the PageClient variable before the try. The assertions stay after the finally. They only read page.Html and the options lists, which are already captured, so they don't need the modified row and don't belong inside the guarded region. I'll also add a short comment saying the category name is meant to be shown as text, since that is what the escaped-label assertion checks. The assertions themselves don't change, so the test still pins the HTML-escaped label and the option values.